In the gameplay script, the flag that makes sure the level-success coroutine starts only once per load is an int field called `j`. From the name alone there is no way to know what it does. A comment has to explain it, and every one of the twenty level checks in the update logic refers to it. Give the field a name that says what it records, so the win-latch logic makes sense on first read and is harder to break when levels are added or retuned. Gameplay behaviour must stay exactly the same.

Right now a private int `j` on the gameplay MonoBehaviour serves as a one-shot latch. In the per-frame logic there is one block per level argument, from "A1" through "A20", each matched against `MadLevelManager.MadLevel.arguments`. Each block checks whether `levelsore` has reached that level's target and whether `j` is 0. If both hold, it starts `waitsuccess` and sets `j` to 1. The comment above the blocks explains that the latch exists because `levelsore` stays above the target on later frames, and without it the coroutine would be started again every frame.

The code itself works. The trouble is that `j` reads like a loop counter or scratch variable. Nothing at the declaration hints that it guards the success coroutine, so the meaning lives only in the comment far down in the update method. Someone tidying up the field list could easily reuse or "clean up" `j` without noticing that it matters. The cure is a name that carries the intent: `successStarted`.

I'm keeping the int type and its 0/1 values on purpose. A bool would be the more natural fit, and the file already has several bool flags. But changing the type also changes every comparison and assignment, and it changes the serialized shape of the field. A private int isn't serialized by default in Unity, so that's probably harmless, though I'd still want to check. For this step I only want a rename with zero behavioural risk. Converting to a bool, or collapsing the twenty near-identical blocks into a lookup of targets, are reasonable follow-ups, but they're separate changes and deserve their own review.

The thresholds stay exactly as they are. A10 uses 850, which is lower than A9's 950, and A11 through A13 all share 950. That looks irregular, but the comment says the targets must match the numbers written in the Start texts. Any retuning has to happen in both places together, and it doesn't belong in a rename. I'll also update the comment so it refers to `successStarted` instead of `j`; otherwise the comment ends up pointing at a name that no longer exists.

I still need to search the rest of the class for other uses of `j`. Any read or reset elsewhere, for example in Start or in `waitsuccess`, has to be renamed too, or the build breaks or, worse, a same-named local silently shadows it. The field is private, so nothing outside the class can reach it by name, and I don't expect changes in other files. The field is a plain private int with no initializer, so it defaults to 0 on each load. The latch semantics stay the same: it starts unset, gets set on the first frame the target is reached, and never resets within that scene instance.

For tests, the outcome to pin down is that for a given level argument, pushing `levelsore` to or above the target starts `waitsuccess` exactly once, even if the score stays high across many subsequent updates. A score just below the target must not start it. Comparisons use `>=`, so hitting the target exactly counts as success. A check across a couple of levels, say A1 at 150 and A20 at 1500, would confirm the rename didn't break any branch.